Two operation behaviours need fixing. If the work inside Start throws, the operation skips cleanup, never reaches the Finished state and never raises Finished, so listeners wait forever and resources leak. Also, Cancel marks an operation as cancelled even when it is not cancellable. The exception should still propagate, and non-cancellable operations should ignore Cancel.

Start sets startTime and state to Working, fires Started, then calls StartCore, CleanupCore, sets state to Finished and finishTime, and fires FireFinished. These run one after another with no protection, so an exception from StartCore skips all of the later steps. The comment even says so. I'll wrap StartCore in try/finally and move the cleanup, state change, finishTime and FireFinished into the finally block. I won't add a catch: callers still need to see the failure. Result stays Unknown unless something else sets it. One edge case: if CleanupCore or a Finished handler throws inside finally, that exception replaces the original, which is probably acceptable for now. The comment needs updating to match.

Cancel sets isCancelled unconditionally. I'll guard it with the cancellable flag, which the class probably already has. Tests should cover both: a throwing StartCore still ends Finished and raises Finished before rethrowing, and Cancel on a non-cancellable operation leaves isCancelled false.